In PieChartView's selected-index change handler, the pattern variables for the old and new values are named oldInt and newInt. That says what type they are but not what they mean. They should be renamed so the handler reads clearly as dealing with the previous and current selected indexes.

OnSelectedItemIndexPropertyChanged pattern-matches the bindable, the old value and the new value. It returns early unless all three match. When Children has entries, it treats -1 as no selection and otherwise indexes into Children to find the old and new MaterialShapeView. It then awaits the scale animations together. The variables oldInt and newInt describe the type, not the role. Next to names like oldMaterialShapeView, that makes the lookups read worse than they should.

I'm renaming them to oldIndex and newIndex, a rename only. The guard, the -1 sentinel check and the Children lookups stay exactly as they are. This fits the broader cleanup of unclear local names elsewhere in the project. No callers are affected, because these names are local to the handler. A test doesn't need to pin anything new. At most, existing behaviour stays the same: selecting and deselecting still scales the right shapes, and -1 still means no shape is looked up on that side.